Approving or un-approving a stock-out bill runs the same database query for every line item on the bill. The query looks up which warehouse (Stock_ID) the bill belongs to, and that value is the same for the whole bill. On bills with many rows this means many needless round trips to SQL Server. The same waste happens in the borrow, inventory, stock-in and return bill forms. The approve and un-approve actions should look up the bill's warehouse once per action. Stock still has to be increased or reduced exactly as it is today.

In the stock-out bill form, the approve handler first calls SetBillApproval(EditID). It then loops over the rows of dataGridViewButton1 and passes each item to UpdateStock with the product ID (cell 1), price (cell 9) and count (cell 10). The un-approve handler does the same after SetBillApprovalNo and calls ReduceStock. Both handlers run "select Stock_ID from Stock_Out_Bill where Out_Bill_ID=@ID" through SQLHelper.ExcuteScalar inside the else branch. That means one scalar query per non-empty row. The query depends only on EditID, which does not change during the loop, so every call returns the same value. The cost is one query per item where one query per bill would do.

The fix is to read OutStockID once, right after the approval call succeeds and before the loop begins, and to take it out of the loop-local declaration. I considered two alternatives. One is caching the stock ID in a field when the bill loads. The other is joining it into the row query. Either one spreads the change to other parts of the form and adds the risk of a stale value if the bill is edited. Hoisting the lookup keeps the fresh read at the moment of approval and changes nothing else. The borrow, inventory, stock-in and return forms repeat this pattern, and each needs the same hoist. That includes the stock-in un-approve-check loop, which runs outside the SetBillApprovalNo guard.

One edge case is that the lookup now runs even if the grid's first row is empty and the loop does no work. That costs one extra query and is harmless. Another is that ExcuteScalar(...).ToString() throws a NullReferenceException if the bill row is missing. In the current code that happens only when a non-empty item row is reached; with the lookup hoisted it happens before the loop starts, whatever the grid holds. In normal use the bill has just been approved, so the row should exist, but the difference is still there. The per-row calls to UpdateStock and ReduceStock keep the same arguments.

A test should check that approving, then un-approving, a multi-item out bill changes stock for each product in the bill's warehouse by the same amounts as before. It should also check that the Stock_ID query runs once per action rather than once per row.